The questionnaire dialog's answers are toggles, not buttons. Because of that, the test helpers that list what a view shows can't see them, and tests have to click children directly instead of tapping answers by name. Tests should be able to see and tap a view's answer toggles the same way they do its buttons.

Right now `Shown` collects a view's own `Button` components, keeps only those whose nearest `AY_UIView` parent is the view, and merges their names with the action buttons. It then drops `btn_AndroidBack` and anything a finger can't reach. `AY_Toggle` objects never show up in that list, so a questionnaire step can't be asserted as listing its three answers. I'll widen the query to `Selectable` and keep only `Button` or `AY_Toggle`. That keeps sliders, input fields and other selectables out. It's narrower than listing every `Selectable`, and neater than running two separate queries and concatenating them.

There's an edge case. The questionnaire's progress bar is also made of toggles, and they'd now count as shown. The scene setup should probably mark those as non-interactable. Whether `Reach` then filters them out still needs a look. The tests should pin down the exact list each question step shows, meaning the close button plus that step's three answers. They should also check that `RateBtn` and `StartBtn` read "is not shown" at the wrong step.